The battle state machine is missing the shared vocabulary that play, selection, the skill player and the display all need. There is no way to express a segment's damage type, a skill's target camp, which kind of attack a round contains or how a hit landed. Summoner code also uses other names for existing values, such as Null for a card with no property and None or BeCountered for the counter relation. These should resolve to the existing values so all parts agree on one meaning.

Today the file has BSMCardProperty with None, Water, Fire and Wind, and EnumBSMCounterRelation with NoCounter, Counter and Countered. That is all those two enums offer. The display records, the summoner's HittedInfo and the card and skill model all need enums that don't exist yet: damage type, target camp, attack type and attack effect. BSMSkill and BSMSkillDamage are gaining fields of those types, and the test tables write (int)EnumBSMDamageType.Attack and (int)EnumBSMTargetCamp.Enemy into table columns. So the numeric values matter, not just the names. I keep Attack = 1, Cure = 2 and Resurgence = 3, and 0 for a segment without damage, because BattleStateBattleSelect tests damage_type != 0.

The callers use different names for the same meaning. BattleStateBattlePlay calls the no-damage segment None and SkillPlayer calls it Conjure. For the counter relation, play says None and select says BeCountered. Both of those test for the attacker's advantage, which is Counter. I could rename every caller to one name, but enum aliases keep each caller's wording and make the shared value explicit. The same goes for Null on BSMCardProperty. One catch is that ToString on an aliased value may return either name, and DebugGetPropertyName uses ToString, so debug text may show None or Null. The order of the attack types and attack effects is a free choice. A test should check that each alias equals its target value and that the damage-type numbers stay fixed.